Several data-access methods have grown repetitive. The lookup "the first storage position a company has with a given position code" is written out as the same raw SQL in more than one place. Some of these copies fetch the full position and others fetch only a few columns into an unrelated model. The paging method for storage positions also routes its row count through a temporary variable for no reason. The goal is one shared way to resolve a position by company and code, so that every caller behaves the same. The paging method should be simplified with no change in behaviour.

Right now UpdateSKUPostion runs its own query: select * from CK_StorePostion where CompanyId=@p0 and PostionCode=@p1 order by PostionId limit 1. The Excel goods import runs nearly the same query, but it selects only StoreId and PostionId and maps them into HW_GoodsInList. Both ask the same question, which is the company's position with this code, lowest PostionId first, or null. If the matching rule ever changes, for example to filter by state or to change the ordering, one copy could easily be missed.

I'll add an internal static PostionByCode(CompanyId, PostionCode) on CK_HouseData that returns a CK_StorePostion or null, keeping the exact SQL and ordering. I'm making it static and internal rather than an instance method like GetStorePostionId. That way, callers in other data classes in TradeData, such as the import, can use it without creating a CK_HouseData object. The import should call it too and hold the result as a CK_StorePostion instead of borrowing HW_GoodsInList. Its pos?.StoreId and pos?.PostionId should still work, because the position type probably exposes the same properties; I'll check that their types still assign into HW_GoodsInRK. The import passes model.Postion ?? "", so an empty code still gives null and leaves the store and position unset, as it does now.

GetStorePostionList can pass ref RowCount straight through as the out argument instead of copying from a local. The result is the same.

A test should pin down three things for UpdateSKUPostion and the import. An unknown code returns 0. When two positions share a code, the one with the lowest PostionId is picked. The import stores the same StoreId and PostionId as before, and stores nulls when no position matches.